The ghost-fire minigame still calls the old love/fig helpers on MapMiniGameGeneralLogic. It should use the logic class's start-position-and-shader calls, so that fire positions and prefab choice are read from, written to and reset in saved state the way that class now expects.

Today the minigame gets its fire positions from MapMiniGameGeneralLogic.InitLoves. A z above 0 in those positions picks prefab B. On exit it writes the remaining m_Loves back through SyncLoves, but only when the list is not empty. When the figs animation stops playing, it calls SyncFigs right after SetFinalTouchPos. These three calls are the whole link between this file and the persisted state. The logic class's API is probably now framed as get, store and init of start positions and shader state, so I point each call at its counterpart. GetStartPosAndShader takes the read, StoreStartPosAndShader the write-back, and InitStartPosAndShader the reset when the figs finish.

I keep the call sites, guards and order as they are. The new getter has to return a List of Vector3, and the store has to accept the Transform list. I still need to confirm both signatures, and that the z-means-prefab-B rule holds. A test should check that caught fires stay hidden when the game is entered again, and that finishing the figs resets the stored state.